Several local variables in the game's scripts have short or unclear names: `a` for the gameFact column index, `dr` for the object tagged "MM" that carries DontDestroy, and similar names elsewhere such as `mainMen`, `scorex` and `tap`. Readers have to work out from context what each one holds. I want these variables to have descriptive names so that the level setup and death-handling code reads clearly. Behaviour must stay exactly the same.

In GameScript, the level setup computes `a = Mathf.FloorToInt(level / 4f)`. It then indexes `gameDesc.gameFact[row, a]`, choosing the row by `level % 4`. The comment above has to explain what `a` means. In the failure path, when `playedAd` is false, it finds the object tagged "MM", stores it in `dr`, and calls `DeathTracker()` on its DontDestroy component. Neither name says what it holds, so I am renaming `a` to `column` and `dr` to `mainMenu`.

This is only a rename, so the arithmetic, the `% 4` branches, the `asc.PresetIndex` and `RandomIndex` settings and the `playedAd` guard all stay as they are. I am rewording the comment so it no longer refers to "a", and it keeps its statement about which levels use which column. I am choosing `mainMenu` and not a name based on DontDestroy because the tag is "MM". The same lookup appears in PanelControl (also `dr`) and AdManager (`mainMen`), so I will use `mainMenu` in all three for consistency. The level data summary also writes "a = floor(level / 4)", and it needs the same edit so it doesn't point to a variable that no longer exists.

While I'm at it, I'm also fixing `scorex` in DontDestroy to `points`, matching its PlayerPrefs key, and `tap` in LevelScript to `label`, because it is the button's text child. Both are local variables, so nothing outside these methods depends on them. No test is strictly needed. A quick check should confirm the project compiles and that mission targets for a few levels are unchanged.